The controllers in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and the code around them, carry many using directives for namespaces they no longer touch. These include session, platform and web-contract services, meeting and reference-data contracts, and procurement-profile service contracts. The clutter hides the file's real dependencies, produces unused-import warnings, and ties these files to assemblies they do not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file is a controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Near the top it imports a long list of namespaces. Several of them look unused here: Fenlalio.CommonLibrary.Services.Web.Contracts, Fenlalio.ReferenceData.Mvc.Controllers.Search, Fenlalio.CommonLibrary.Services.Sessions, Fenlalio.CommonLibrary.Services.Platform, AlneDex.BLTemplate.Metadata.ServiceContracts.Meeting, AlneDex.ProcurementProcedureProfile.ServiceContracts, AlneDex.BLTemplate.Services.Contracts.Meeting and AlneDex.BLTemplate.Services.Contracts.ReferenceData. These files probably accumulated imports over time and nobody pruned them. The same cleanup applies to the sibling controllers and helpers in this area, so I am doing them together.

I am deleting only these directives and leaving every other line alone. I keep the imports that are plausibly still in use, such as Fenlalio.ReferenceData.Services.Contracts.Search, Fenlalio.ReferenceData.Mvc and AlneDex.ProcurementProcedureProfile.Engine.Mvc. Using directives cannot change runtime behaviour, so the only risks are build failures and quiet changes in overload or extension-method resolution. The failure case is a type or extension method that came only from a removed namespace. That shows up as a compile error, not a silent change, so the build is the main check. Extension methods deserve care, because a using that looks unused may be the only thing bringing an extension into scope. Where ambiguity existed before, dropping an import could also change which type a name resolves to, so I will compile the whole solution, not just this project.

In one sibling file, trimming exposes a real dependency on AlneDex.ProcurementProcedureProfile.Engine.Mvc that some removed import was probably covering, so I add that import there. No new tests are needed. A clean build with no new warnings, plus the existing tendering controller tests passing unchanged, is enough.